The email-queueing operation reports success whenever the loop over applications finishes, even when registering one or more emails failed. Callers are told everything was queued when it wasn't. The operation should report true only if every registration in the loop actually succeeded.

Right now PerformOperation assigns retVal from each EnvioCorreoBitacora.Instancia.RegistrarEnvioCorreoBitacoraDto call inside the loop. After the loop it unconditionally sets retVal = true, so any false from a registration is thrown away. The doc comment even says this: the results are overwritten. The fix is to accumulate. I'll keep a local flag that starts true and is ANDed with each registration result. After the loop, retVal takes that flag instead of the literal true.

I'm not breaking out of the loop on the first failure. The later applications should still be attempted, because earlier ones stay queued either way. Applications whose lookup returns null are skipped without touching the flag, so a run where every lookup is null, or there are no applications, still returns true. The WebException path doesn't change.

The summary comment needs rewording to match the new behaviour. A test should pin down a mix of registration results. One false among trues has to give false, and all trues has to give true.